The game's UI tests each reach into a private static field with reflection to clear the current player before booting, and they press buttons by calling the UI camera's tap shortcut directly. Each test file repeats that fragile boilerplate. Taps should go the same way a real click from the host does, and booting should not depend on poking the game's private state.

Right now every Boot helper in the shop tests, and the quest, hero, map, profile, demo and ability tests too, starts by setting PlayersManager's private static "currentPlayer" to null through BindingFlags.Static | NonPublic, then calls GameRun.Start. That is the same workaround copied into many files, and it throws at run time if the field is renamed. Before I drop it everywhere, I need to confirm that starting a run leaves no current player from an earlier test. The plan is for the shared start path to own that reset, probably in GameRun.Start. Once the reset goes, the System.Reflection usings that only served it can go too. In ShopTests, Field(i, "price") may still need reflection, so that using may have to stay there.

For input, UICamera.Tap on the shop item and on the chest reward views goes straight to the UI camera. I want these presses to go through Host.Program.Click, so a test press behaves like a real click from the host. The chest loop taps twice, and the second press only happens if the target still exists; that guard stays as it is. The existing asserts on gold, quests and the hero spawn check that the clicks still land.